The CharNode constructors in ParserTree name their first parameter `m`, whether it is a char or a string. The name says nothing, and it hurts IntelliSense and named-argument calls. Give the char overloads a name that says "character" and the string overloads one that says "string", with no change in behavior.

Six CharNode constructor overloads take their first argument as `m`. Three take a char and three take a string. Each one only chains to a fuller overload, filling in defaults: null for name and value, and false for insensitive. The name `m` tells a caller nothing, and its meaning is unclear. I'll rename it to `c` in the char overloads and `s` in the string overloads, so the type and the role are plain in tooltips and when reading the chaining code. Each `this(...)` call that forwards the argument has to use the new name.

I'm not touching the chained target signatures, the argument order or the defaults. Overload resolution for positional calls doesn't change either, because those calls don't use parameter names. One edge case: a caller that passes this parameter by name as `m:` would stop compiling. Such callers probably don't exist, but I still need to search the project to confirm. No new test is needed. The existing parser tests should still pass, and construction through each overload should still behave the same.